When a scripted command sends a message to an object, a text argument containing spaces is cut off after its first word, so the receiving method never sees the full string. The whole remainder of the line should arrive as one argument. Separately, the state dump should always show a sprite's colour, not only when it is partly transparent, so tint changes can be checked.

Do splits the trimmed line on spaces with RemoveEmptyEntries. The message-sending branch uses words[1] as the target, words[2] as the method name and words[3] as the argument, so anything after the fourth token is silently dropped. I can cap the split at four parts so the last element carries the rest of the line. That keeps the existing word indexing instead of re-slicing `rest` by hand. With a count, the final element can keep leading whitespace from repeated spaces, so I trim it before passing it as a string. int.TryParse tolerates surrounding whitespace, so numeric arguments still parse. The catch is that every other command in Do now shares this capped array. Any branch that reads past words[3] or expects single words there probably needs a look, though most seem to use `rest`.

In the describe output, the sprite entry only adds its colour when alpha is below 1, which hides pure RGB tint changes. Always appending sprite.color makes the output uniform. Expected dumps in existing tests will change, and a new test should send a multi-word string and check it arrives intact.